In a match against the machine, opening the options during the machine's turn does not pause it. It keeps thinking and plays its tile behind the options screen. The machine should hold its move while the options are open and play only after they close, as it already does while a lesson is open.

The machine controller subscribes to events such as TutorialCommand and sets _isLessonOpen to hold play during a lesson. Nothing listens for the options being shown. So once a thinking timer starts in the Seeking state, it fires and claims a P2 tile even though the options cover the board. I plan to track an options-open flag from ShowOptionsCommand.IsVisible. I'll reuse the lesson pattern rather than invent a new pause path: on open, if the machine is in MacSeek, StopThinking. On close, resume into "Thinking" only if the machine is in MacWait, it is the machine's turn, no lesson is open, and the match is still in P2MoveDelay. IsMachineTurn probably has to honour the flag too, so nothing restarts thinking while the options stay up.

For the test, I'll use the machine setup. Tap 0 0 to hand the turn over, open the options, and wait long enough that the usual thinking delay would have passed. Then assert it is still P2's turn and no tile is in TileP2. After MenuBack and a short wait, the turn should be back with P1 and exactly one P2 tile should exist.